Several identifiers in the game-over screen script are misspelled: the static game-over flag, the screenshot coroutine and its click handler, and a local Android activity variable. The same kinds of typos turn up in neighbouring UI scripts. The names make the code harder to search and read, and some of them are string-bound through Invoke, where a mistake fails silently at runtime. I want these names spelled correctly and used consistently everywhere they appear. The game-over detection, the delayed screenshot with its "saved" notice, and the gallery refresh after saving must behave exactly as they do now.

OverGameSc exposes a public static bool, gameOverJudg. Update polls it and calls Judgment when it is set. Two other places write it. One is the UI code that renders a death reply, which sets it to true. The other is a reset routine that clears static state between plays and sets it back to false. The sibling flag is already called victoryJudgment, so the short form is just an inconsistent typo. I'll rename it to gameOverJudgment and update those callers in the same change, because a public static field rename breaks compilation anywhere a caller is missed.

The screenshot path is more fragile. ScreenShootD calls Invoke("ScreenShootOnClick", 0.5f). That string is resolved by reflection, so renaming the method alone would still compile, but the capture would silently stop running. The 0.6 s coroutine would still show the "saved" notice even though nothing was saved. I have to rename ScreenShootD, ScreenShootOnClick and ScreenShoot to the ScreenShot forms and change the Invoke string together with them. I considered switching to nameof, but that is a wider style change. Matching the existing pattern keeps this a pure rename. CutToUi has the same hazard with Invoke("OfffCutToFunc", …) in three branches, so each of those strings must change along with the method.

currentActiviity is a local in the media-scan helper. It is passed to the MediaScannerConnection constructor and to scanFile, so both uses need the new name. The Java-side "currentActivity" string was already correct and stays as it is. In PlayingUI, localYeas, RanderList and the comment that mentions RanderList get fixed too, along with ShowTipsQueit in LoginUI. ScreenShotOnClick is private, but it may also be wired to a button in a scene or prefab through the inspector. I still need to check the serialized assets, because such a binding would break without any compile error.

To test, I'd reach a death reply and confirm that the game-over flow still fires. I'd check that the capture file is written before the notice appears and that on Android the image shows up in the gallery. I'd play a second round after the reset to confirm the flag was cleared, and confirm that every cut-to transition still ends in the Playing state.